The SSH layer writes protocol names (channel types, service names, authentication methods, global request names, keepalive request) and disconnect text taken straight from the `ScConsts` members. Incoming request types are also compared against those members directly. Those members are not the finished text, so what we send and what we match against is probably not what a peer sends or expects. Port forwarding, session channels, user authentication, keepalive and timeout disconnects are therefore likely to misbehave. Every use in this file should go out on the wire, and be compared, as the real resource text.

Throughout this connection class, `ScConsts` members are used as plain strings. Examples include `Sdirect_tcpip`, `Sforwarded_tcpip`, `Ssession`, `Stcpip_forward`, `Scancel_tcpip_forward`, `Sssh_userauth`, `Sssh_connection`, `Skeyboard_interactive`, `SNone`, `Spassword`, `Spublickey`, `SKeepaliveCom` and `STimeoutSession`. They are passed to `Data.Write`, `Packet.Write`, `Request.Write`, `RequestService` and `Disconnect`. They are also the right-hand side of `string.CompareOrdinal` against an incoming `RequestType`.

The other files being touched in the same pass wrap every such use in `Borland.Delphi.Units.System.LoadResString(typeof(ScConsts), ...)`. That suggests these members are resource references that must be loaded before they become real text. Used raw, the bytes we emit are probably not the protocol names a peer understands. Our comparisons then never match a legitimate request, so an open request of the forwarded or direct kind, a server-side session request, or a global forward or cancel request would all fall through.

The fix is to resolve each member at the point of use with `LoadResString(typeof(ScConsts), member)`. That is the same form used elsewhere, so the whole codebase treats these constants the same way. I could cache the resolved strings in static fields inside this class. That would add a second source of truth, and it would keep the stale value if the resource lookup ever depends on culture or load order, so I'm not doing it.

I also considered turning `ScConsts` into literal constants. That would break the resource mechanism the sibling files now rely on, and it is outside this file anyway. The exception side is handled separately: `EScError` and `CreateFmt` now pass their message through `ResolveResString`. So for messages I only need to worry about direct `ScConsts` uses here. `Disconnect` with `STimeoutSession` is one of those and needs wrapping.

Several edge cases need care. In the channel-open handler, `Sforwarded_tcpip` appears three times: once in the dispatch condition, and once each as the boolean passed to `CheckPortForwardingRequest` and `EstablishPortForwarding`. All three must resolve identically, or a forwarded channel could be accepted but reported as direct. `SendUserAuthRequest` stores `Sssh_connection` in a local `ConnectionService`, which is then written twice, once into the packet and once into the signed data. Resolving it once into that local keeps the signature input consistent with what is sent. The keyboard-interactive request also writes `Sssh_connection` and needs the same treatment. `Ssession` is both written, when opening a session channel, and compared, on the server side, so both ends must agree.

A test should check that each outgoing packet contains the resolved protocol name rather than the raw member. That covers the channel opens for direct, forwarded and session channels, the forward and cancel global requests, the keepalive request, the userauth service request, and the none, password and publickey auth requests. On the receiving side, a test should feed in an incoming channel-open or global request carrying the resolved name and assert that it takes the forwarding, session, forward or cancel branch. For a forwarded request specifically, it should check that the flag passed to the receiver is true. Finally, exceeding `AliveCountMax` should produce a disconnect with readable timeout text.